Three parts of the corporate return do not work as they should. Form 8916 can be entered and saved, but line 5 (lines 1–2f minus lines 4a–4e) is not computed reliably, and the form does not appear among the filed forms or in the PDF summary. On Schedule J, credits larger than the tax can push the total tax below zero, and estimated payments above the tax are not refunded. On an amended return, Form 1120X does not show the corrected amounts or the net change from the original. All three should give the right figures, because wrong figures reach the filed return.

I want each of these three behaviours covered by a test. Each test goes through the header screen the way a preparer would: open a client file, select a form with LoadUserControlOnSelection, type into the text boxes in the first two tests, press cmdSave, and then read the stored columns back with Value. That checks the whole path from input to calculation to storage, not a single helper. It matches the Schedule J test already in this class, which reads txtSchjIncTax from the screen after the recalculation.

For Form 8916 I enter 5,000 in txtLifeNonlifeLossLimit and 1,200 in txtLifeNetoptLossDed and save. Line 5 in form_8916.f8916_sub_ln5_ln3 should then be 3,800. A preparer should also see the form in the filed-forms view once it holds data. So the test selects the "FiledForms" tab of infrCCorpFormNavHdr and expects tvwByFiledForms to list exactly "Form 1120" and "Form 8916", in that order. It also expects dgvShowPDFSummary to list f1120.pdf and f8916.pdf. The exact order matters here. It probably depends on how the filed-forms list is built, and I still need to check that Form 8916 is registered wherever the filed forms and their PDF names are listed.

For Schedule J I use gross sales of 100,000. At 21% that is 21,000 of income tax, which schj_inc_tax should hold. A foreign tax credit of 30,000 is larger than that tax, so schj_total_tax should stop at 0 and not go negative. Estimated payments of 5,000 then exceed a total tax of zero, so elrevan_refund on ccorp_return should be 5,000. I also read txtSchjTotalTax from the screen again. The user sees the capped figure, not only the stored one, so the screen must be refreshed after the save.

For the amended return, the client file holds a form_1120x row with original total income of 90,000 and original tax of 18,900. I set amd_ind to '1' in biz_auth_access so the return is treated as amended. Then I save page 1 of the 1120. The corrected total income, crctamt_tot_income, should follow the return at 100,000. The net change, netchng_tot_income, should be 10,000. The tax net change, netchng_tax, should be 2,100, the difference between 21,000 and 18,900. Tax is not recomputed on page 1 itself, so this relies on the save cascading through to the tax figures and then into form_1120x. I need to confirm that the 1120X update runs on that save when the amended flag is set, and that it runs only then.

I would rather pin down the stored values than the arithmetic inside any one routine. Several screens and tables feed each other, and a unit test on one formula would miss a missing trigger or a stale screen. Each test uses its own client file name (DSKPROCORP4, 5, 6) so earlier tests leave no state behind. The amounts are chosen so that each rule decides the result: a credit larger than the tax, payments over a zero tax, and a nonzero change from the original.

The edge cases I care about are the floor at zero for total tax, and a refund that counts payments against the capped tax rather than the raw one. For the amendment, the original figures come only from the stored form_1120x row. The corrected figures come from the current return. The production side also has to change to make these tests pass: the Form 8916 line 5 calculation, the filed-forms and PDF registration, the Schedule J cap and refund logic, and the 1120X net-change update.